A meat/steak pickup can be collected more than once. Once a body has picked it up, the pickup event fires and the object is destroyed, but destruction is deferred, so something else can still claim it in the meantime. This doubles the effect. Each steak should be consumed exactly once.

On both pickup paths, the code calls GlobalEventManager.OnCharacterPickupItem with PickupIndex.none and then calls UnityEngine.Object.Destroy on baseObject, and on the second path it first sends SyncMeatEffect when there is a networkIdentity. Unity's Destroy does not take effect until the end of the frame. Until then the component still exists and can run its pickup logic again, for example when a second collider or a second body touches it in the same frame. The result is a second pickup event and a second effect. The class already has an `alive` field, so the simplest fix is to set `alive = false` immediately before Destroy on both paths. I prefer that over DestroyImmediate or disabling colliders, because it keeps teardown the same and uses state the class already owns.

This only helps if the pickup entry points actually check `alive` before doing anything. I still need to confirm that both the trigger handler and the other path start with that guard, and add the check where it is missing. A test should have two bodies overlap the steak in the same frame and assert that OnCharacterPickupItem fires once and that a single SyncMeatEffect is sent.